The ISP administrator working through the provisioning engine (for example via ProvEngineConn) cannot properly reach the sites and organisational units below it. The access modes that mean "provider" and the ones that decide who may read a site do not match any level a caller is actually given. So site lookups and provider updates are refused where they should succeed. Provider, reseller and site admin should all be able to read the sites they own.

In the access-mode enum, UPDATE sits at its own value of 7. Queued, Scheduled, InProgress and Canceling sit at 14 to 17, above every other manager mode. The provider reaches every OU as one below its own, which is probably the CHILD level from ISPConfigManager.AccessMode, so a check against UPDATE can never match it. GetSiteInfo probably compares the caller's level against those four names, and since their values match no level a caller holds, reading a site is refused. I could change GetSiteInfo and the provider path to compare against admin, CHILD and SELF directly. Keeping the names and making them aliases is the smaller step: UPDATE becomes CHILD, and Queued, Scheduled, InProgress and Canceling become admin, CHILD, SELF and UPDATE. The doc comment then has to end the manager-mode range at UseCommitTransactions.

Aliasing has side effects I need to check. ToString on a value shared by two names becomes ambiguous. Any stored 7 or 14–17 would no longer line up with its name. And InvokeSvcMethod refuses a method when mode < required, so a [SvcMethod(UPDATE)] method now needs 4 instead of 7. Tests should run the reseller and site jobs as the ISP administrator and confirm that site reads succeed.